The configuration class always writes to config.xml in the application's startup folder, and every value change rewrites that file straight away. Callers can't point it at another file, such as a temporary file in a test, and can't batch several changes into one write. Config should live with the other app-level classes and support both needs, without disturbing callers that rely on save-on-set.

Right now Config keeps its values in a Hashtable, and _filename is fixed to Application.StartupPath plus config.xml. The existing setValue either adds or updates the key and then always calls save(), which writes the whole table out as XML. That has two costs. Nothing can load or save a different file. And code that sets many keys rewrites the file once per key. I'll add setFilename so the path can be changed. I'll also add an overload, setValue(key, value, isAutoSave), that assigns ht[key], marks a new _changed flag, and saves only when asked. The matching save(isForce) returns true without writing when the call isn't forced and nothing has changed. Otherwise it goes through the normal save(). save() clears _changed only after the writer has closed successfully, so a failed write leaves the flag set and the data still pending. I'm keeping the old two-argument setValue unchanged so existing callers still save immediately.

The namespace moves from Common to App. Anything that used Landeria.CommonLib.Common.Config needs its using statements updated. Common.Global can reach the config through App. A test should set a value with autosave off, check that no file exists yet, call save(false) and check that the file now exists, then reload it through a second Config using the same path.